The selection overlay code in the popup HUD editor is full of redundant casts. Resource keys passed to FindResource are cast to object, and tooltip values and a null background are cast too. This noise makes the code harder to read and review. Please tidy these spots so they read like ordinary hand-written C#, with exactly the same behaviour at runtime.

Right now the code that builds the selection Border and the corner marker Rectangle calls this.FindResource((object) "Accent400") and this.FindResource((object) "SelectedCellBrush"). It uses (Brush) null for the unselected Background, and it assigns rectangle.ToolTip through (object) casts for both the "Locked" string and the DisplayOptionsDescriptionView. None of these casts does anything. FindResource already takes an object key, ToolTip is typed as object, and in the conditional the other branch is already a Brush, so plain null converts to it. I can drop them without changing overload resolution or the values produced.

I keep the (Brush) casts on the FindResource results, because FindResource returns object and the properties need a Brush. Every branch stays as it is: IsDisplayOptionsHidden still chooses between the text and the description view, and isSelected still decides the background. This is a readability cleanup only, so no new test is needed. The existing rendering of selected and unselected cells and both tooltip cases should look the same as before.